The content manager and the migrator each reach a logging helper through the content manager's own Common namespace, as Common.LoggerMessage or ContentManager.Common.LoggerMessage. Logging should instead go through the shared DSLCommon error-handling library that the rest of the solution builds on, so one logger is used everywhere and projects no longer depend on the content manager just to write error or critical entries. Every existing log call should keep its level, method name, message text and caller. The validation results that callers see, such as false, null or an early return, must not change.

Today each guard in the content manager class writes through Common.LoggerMessage<ContentManager>.loggerError. That covers an empty company GUID, an empty document GUID, an empty document list, a null content stream and too many documents. Each call passes MethodBase.GetCurrentMethod().Name, a Spanish message and this, then returns false, null or nothing. In the migrator, DocumentHelper's catch blocks go further and write ContentManager.Common.LoggerMessage<DocumentHelper>.loggerCritical with ex.Message. So two projects reach into the content manager's Common namespace for their logger. That is the coupling I want to remove now that logging lives in DSLCommon.

My plan is to import DSLCommon.ErrorHandling at the top of each affected file and call LoggerMessage<T> unqualified. I am not keeping a forwarding wrapper in ContentManager.Common. A wrapper would keep the old paths compiling, but it would leave two ways to log. That is exactly the split this work is meant to end. I am also not fully qualifying each call with the new namespace. The logger is used in so many places that a using directive reads better. It also matches how the other files already bring in DSLCommon.SQLStorage and DSLCommon.semaphore. The generic parameter, the method name argument, the message text and the this argument all stay as they are. The level each call site already uses is kept as well.

The edge case I worry about is name ambiguity. Several files still need using ContentManager.Common for other types. After this they will import DSLCommon.ErrorHandling as well. If a LoggerMessage type still exists under ContentManager.Common, every unqualified call in those files fails to compile as ambiguous. So the old helper probably has to be removed from ContentManager.Common in the same step, or at least I need to check that nothing with that name remains there. I also need to confirm that the DSLCommon version has the same loggerError and loggerCritical signatures. They must accept a method name, a message and an object for the caller, and they must be generic over the caller type. Otherwise the call sites will not bind.

Beyond this class and DocumentHelper, every file that logs through the old helper needs the new import. That includes the storage, semaphore and configuration-related classes. I should search the solution for any remaining Common.LoggerMessage or ContentManager.Common.LoggerMessage. The projects that now use DSLCommon.ErrorHandling also need a reference to the DSLCommon assembly, if they do not already have one. The migrator may then no longer need to reference the content manager for logging alone, but that still needs a look.

For tests, I want the validation paths pinned down. An empty company GUID or document GUID still returns false or null and logs one error. An empty list is refused. The document-count limits behave exactly as now: the read path rejects 101 or more, and the batch save rejects 100 or more. A null content stream still returns false. The DocumentHelper catch paths should still log at critical level with the exception message. Where the DSLCommon logger can be captured, the test should assert the method name and message text, so a broken logging path shows up as a failure and is not silently lost.